The tactical battle view tracks its own copies of hull and Death Star state instead of the battle engine's units. Because of that, damage it deals can drift from what an auto-resolved battle would do. Firing and damage in the tactical view should follow exactly the same rules as the engine.

In BattleEngine, Volley scales fire by the unit's weapon share, its admiral lead and, for a squadron (Type 1), the fighters it has left. Strike drains shields with ion fire, puts the other fire into the hull and rolls a critical when a capital ship's hull is hit. Both are private, so the tactical battle cannot use them and has to apply its own damage. Meanwhile the tactical battle is moving to hold the engine's Unit objects directly: it keeps every staged unit, and its Death Star scene reads Hull and HullMax from the unit. Reimplementing the shield/hull/critical logic there would fork the rules again. So I am widening Volley and Strike to internal and leaving their bodies alone.

Strike takes a GameState and a GameRandom, so the caller has to pass the battle's own random source. Criticals should then come out of the same stream. A test should check that a tactical hit and an engine strike with the same seed leave the same shield, hull and critical results.